Canadian addresses cannot be added, loaded, updated or deleted. Their table columns have locale-prefixed names (the city column is CACITY, for example), but the business store names its members after the plain field (City). When the store looks a column up by name it finds nothing. It then either throws "No column … in …" or treats the column as belonging to the merged store. Column lookup should resolve these columns so the full CA address round trip works.

Today both column-resolution paths in the store only accept a public instance field or property whose name matches the column, ignoring case. FindMember throws an ArgumentException when neither exists. InMerged returns true, sending the column to the merged store, whenever a merged store is present and the column index is negative or no such field or property exists. A column like CACITY matches neither, so it is misrouted or rejected. The component that declares the store already records the mapping in constants of the form m_fieldName_City = "CACITY", and I would rather reuse that than rename store fields to match database columns or add a new mapping attribute.

I'll pull the lookup into one helper that both InMerged and FindMember call, so the two cannot drift apart. It tries the direct field or property first. Only if that fails, and only when the store type has a declaring type, does it scan that type's static literal fields whose names start with "m_fieldName_". When a constant's value equals the column name, ignoring case, it returns the store's public field named by the suffix. If the store is not nested, or nothing matches, it returns null as before. Two limits: the fallback only finds fields, not properties. It also casts each matching constant's raw value to string, so a non-string constant with that prefix would probably fail the cast, which is worth a look.

The test should cover a CAAddress add, load by key, City update and delete, checking that City round-trips. GB addresses, whose members already match their columns, should behave as before.